Several shared enum members are misspelled or named inconsistently. WriteResult has "Overriden" and "NewFile", and ApplicationLayer.DataAccess clashes with the "Dataaccess" spelling used elsewhere. Callers should use the consistent names Overridden, Created and Dataaccess, so that the writers and templates compile against the renamed enums.

The C# file writer checks whether the output file exists before writing. It writes when the file is missing or when OverrideExisting is set, and it reports WriteResult.Overriden or WriteResult.NewFile. It also maps ApplicationLayer.DataAccess to ProjectFiles.DataAccessProjectFile. The enum members are being renamed to Overridden, Created and Dataaccess, which matches names already in use such as BaseDataaccessNamespace. Once that happens, these references stop compiling. I only update the references here. The logic stays the same: existence is still checked before writing, so new and overwritten files are still told apart.

The same rename touches the namespace provider and the entity templates, which switch on ApplicationLayer.Dataaccess. Every other reference to the old member names still needs a look, probably in the callers that report write results. A test should pin down that an existing file with OverrideExisting set yields Overridden, that a missing file yields Created, and that the Dataaccess layer still resolves to the data-access project file.